Exported ADIF extender settings need a guarantee that the QRZ lookup password never lands in the file as plain text. Importing that file must still restore the real password and the other settings, such as the target path. Today nothing checks this, so a later change to saving, exporting or importing could silently leak the password, or break restoring it.

As I read it, ConfigFunctions keeps the QRZ password in two forms. GetConfig(true) hands back the readable password and GetConfig(false) the stored, protected form. ExportSettings writes the configuration to a file and ImportSettings reads it back into a ConfigAdifExtender. The existing tests only touch configuration through UpdateConfig inside the Extend helper, so none of them covers the export and import round trip. The behaviour probably already works, and what is missing is a test that holds it in place.

I'll add one fact that stores a config with StandIns.QrzUser and StandIns.QrzPassword and checks both GetConfig variants: the plain password comes back with true and something different comes back with false. It then exports into a fresh folder from StandIns.NewTempFolder. The export file is probably XML, so I look for the password wrapped in '>' and '<' as element content. That stays precise and doesn't fail if the protected text happens to contain the password's characters. Finally I import the file and assert that the password comes back readable and that a non-secret field, AdifTarget, survives unchanged. No production code needs to change for this.